The routines in this file that place points along a room's walls near a door are hard to follow. Their local variables have meaningless names: numbered lists, points with triple-digit suffixes, and an opaque "last point" variable. In one routine, the list name that means room edges in the other routine holds a different set of curves, which invites mistakes when comparing them. Please give these locals names that say what they hold, so the two routines can be read and maintained side by side. Their behaviour and output must stay exactly the same.

Both routines follow the same outline. They turn a curve collection into a list of `Line`s and find the edge nearest the door point with `GetNearLine`. They remove that edge, collect the edges that share an endpoint with it, and then walk the second and third walls. At each step they drop matched edges from the working list, expecting exactly one edge to remain as the third wall. After that, a loop steps along each wall, placing points and keeping track of the last accepted one. The logic is readable once you trace it, but the names fight you all the way through.

The worst case is the line lists. In the first routine, `alllineList123` holds the room boundary lines built from `roomcurveList`. In the second routine, `alllineList123` is built from `curves`, and the room boundary lines live in `alllineList112`. So one name means room edges in one place and the other curve set in the other. Someone diffing the two routines by eye would easily assume they search the same list for side walls when they don't: the second routine looks for neighbours in the `curves` list but removes and searches walls in the room list. I'll call the room boundary list `roomLines` in both routines and the other list `curveLines`. That way the asymmetry is visible instead of hidden.

The endpoint names `s111`/`e111` and `_s111`/`_e111` carry no meaning beyond "start" and "end". They belong to the nearest edge and to the side-line candidate under test. `nearStart`, `nearEnd`, `sideStart` and `sideEnd` say exactly that, and make the four-way adjacency condition read as what it is: any endpoint of the near edge coinciding with any endpoint of the side line. `lastPPP` in the placement loop is the anchor the next point is measured from. It is reassigned when a point is accepted and, in the second routine, set to the fire hydrant pipe point in one branch. `lastPlacedPoint` fits the common case. The existing comment that refers to it by name should be updated so it still matches.

I'm keeping this strictly to local renames. Other odd names are left alone so the change stays small and easy to review, including `doorbianxian`, `li`, `tPP`, `N`, `ppp` and the `s1`/`e1` pairs in the third-wall step. I'm also not touching the control flow, the tolerances such as 0.01 and the collinearity value, the `/ 10` unit arithmetic, or the removal loops. Anything behavioural belongs in a separate change where it can be tested on its own merits, not mixed into a rename.

Because these are method-local variables, nothing outside the file can refer to them, so no other file needs to change. The care needed is inside each method. Every occurrence must be renamed consistently. No new name may collide with an existing local in the same scope, and `roomLines` is declared once per method, so there is no clash. The two identically named `alllineList123` variables must not be confused during a search-and-replace, because they map to different new names in the two routines.

For verification, the meaningful check is that output is unchanged. On a representative room with a door, and for the second routine with and without a fire hydrant pipe, the dictionaries of lines and points each routine returns should be identical before and after. That includes the path where the remaining edge count isn't one and a problem is reported. A successful build plus that comparison is enough for a pure rename.